A StatusReport and a GameDetails both implement IGameDetails, but a StatusReport is not a GameDetails. Code that holds the current game typed as GameDetails can't accept a started game. StatusReport should be usable as a GameDetails and still serialize as its own concrete kind.

Today StatusReport implements com.zenmerix.IGameDetails directly and re-declares game_id, configuration and players as fields 1–3. Those same members are what GameDetails carries. I want StatusReport to derive from GameDetails and drop its own copies, keeping fields 4 onward. I'm making it a real subclass rather than adding conversion code, because callers can then hold either kind as the current game with no copying.

Inheritance breaks two things in SoldeLix. First, GetProtoFields does not read a base class's private fields, such as auto-property backing fields, so it has to walk up the base classes with DeclaredOnly. Then the inherited tags 1–3 land next to 4+, and nothing is read twice. Second, WriteFields picks the first ProtoInclude whose type IsInstanceOfType the value. A StatusReport now matches GameDetails too, so it could be written as include 1 and lose its kind. I'll prefer an exact-type match first, and also reorder the includes on IGameDetails so the most derived comes first. A test should round-trip a StatusReport through IGameDetails and get back a StatusReport with game_id, players and status intact.